The touch effect animation passes a frame buffer slot number where its sprite pack image ID is expected, so it may resolve to the wrong texture pack. It should point at the touch effect's own SWF pack image, matching how other 2D screens are being moved to pack IDs.

In ComDisp2DTouchEff, each m_SpAnime entry is set up with SetAnime(0, touch_eff_anm_data.AnmList, ...). The third argument is currently (int)FrameBuffer.eBufferNo.TOUCH_EFF. That is a frame buffer index, not an image ID, so the sprite probably looks up the wrong texture, or only works because the numbers happen to match. The same swap is happening in the tips, option and login bonus screens, where buffer numbers or unrelated enums are being replaced by entries from nsSWF_SPRITE_ID.sprite_data.eSPRITE_DATA.

The fix is to pass (int)...eSPRITE_DATA.IMAGE_ID_TOUCH_EFF_SWF_PACK. Some anm_data classes get their own pack-ID enum, such as the wep_up eAnime. The touch_eff data class has no such enum, so I reference the sprite ID directly, as the tips and bonus screens do. The loop, layer registration and UseAnimeMatrix settings stay the same. I still need to check whether anything else uses eBufferNo.TOUCH_EFF. A test should confirm that every touch-effect sprite resolves to the touch_eff pack texture.